On a case-sensitive file system, the application cannot find a solution's business controller configuration. The configuration files live in the application's "Xml" folder, but this code builds the path with a lowercase "xml", so loading the configuration fails and the solution does not start. I want the configuration to be found wherever the application runs, not only on Windows.

Right now this class builds the path to businessControllerConfigurationFile in three places: two loads into configurationDocument inside try blocks, and the ConfigurationPath property. Each one combines GlobalConfiguration.Instance.PhysicalApplicationPath with the literal "xml". Windows ignores case in paths, so this has worked there. A case-sensitive file system does not, and the folder is named "Xml". The other code that reads from it already uses that spelling: the license loading, the host's read of SilverApplication.xml, and the new tests, which copy a sample application and delete files under "Xml". So the load fails on those systems, the catch path runs, and ConfigurationPath points at a folder that does not exist.

The smallest consistent fix is to spell the folder "Xml" in all three places. Changing only the loads would leave ConfigurationPath wrong for anything that writes through it. A shared constant would be tidier, but the other files spell the literal inline, so I'll match that. Other lowercase "xml" path segments probably exist elsewhere in the project and still need a check. The tests should pin down that a solution starts from a copied folder with no configuration errors.